The session finish fan-out still gates its taskbar-flash check on the `Completed` finish-notification kind. The finish kinds now distinguish a turn ending from other finishes, and only a turn end should be gated this way. Because the check names the wrong kind, turn-end toasts can ignore the `TurnEndTaskbarFlash` setting. Route turn-end notifications through that capability. Every other kind should still notify unconditionally.

Right now SessionFinishFanOut only calls NotifyFinish for `FinishNotificationKind.Completed` when `capabilities.TurnEndTaskbarFlash` is set, and every other kind always notifies. The capability is named for turn ends, and related code is moving the same way. SessionManager now keys its idle and turn-end logic on `HookEventKind.Stop`, and the session cap policy uses `SessionStatus.Stopped` where it used `Completed`. So the gate should name `FinishNotificationKind.TurnEnd`. Matching the kind to the capability name is better than adding special cases somewhere else. I am only swapping the enum member in the condition and in the doc-comment routing description, and rewording the inline comment above the condition to match. The per-call try wrapping stays as it is, so a notification failure still never skips the sound cue. The sound path is still gated only by SoundEnabled.

I still need to check that `FinishNotificationKind.TurnEnd` exists and that producers emit it for a turn end. Any kind that used to be `Completed` and is not a turn end would now notify unconditionally. Tests should pin three things. A TurnEnd with the flash capability off skips NotifyFinish but still plays the sound when SoundEnabled is set. A TurnEnd with the capability on notifies. Other kinds notify regardless of the capability.